The write-only Library property on this COM interop interface is declared as nint, yet its setter carries an IDispatch marshalling attribute. Those two declarations disagree, so what actually crosses the boundary is ambiguous. The value should be passed as a raw IDispatch pointer, with no interface marshalling applied to the integer, and the documentation should describe that behaviour.

Right now the Library setter, DispId 20, takes an nint, but its value parameter is annotated MarshalAs(UnmanagedType.IDispatch). Applying interface marshalling to a pointer-sized integer is probably rejected by the marshaller, or at best behaves in ways I can't rely on. The doc comment even says it is "typed as nint yet marshalled as IDispatch", which shows the declaration is contradictory. A caller handing over an nint already holds a raw pointer and expects it to go through unchanged.

The alternative would be to change the property type to object and keep the IDispatch marshalling, the way ConvertTotalStraintoPlasticStrain declares its pIDispatch parameter. That changes the public signature for every caller, though. I'll keep nint, drop the param-level MarshalAs, and update the comment to say the value goes through as a raw IDispatch pointer and is write-only. The DispId and the InternalCall attribute stay as they are.

Callers still need a look: they now take on reference counting and lifetime for the pointer they pass. A test should set Library to a valid IDispatch pointer and confirm the helper receives that exact pointer value.